The tutorial and roof pop-ups that appear during gameplay cannot be dismissed with the controller. A player on a gamepad who gets one of them has no way to press through it and return to play. I want a controller press to close each pop-up once its continue button has appeared, and to do exactly what closing it by its continue button does today. For the tutorial that means hiding the dark background and going back to play. For the roof it means the same follow-up, including the later pause. A press before the continue button shows must do nothing.

Right now "pop_tuto", "pop_roof", "tutoContinueButton" and "roofContinueButton" sit in the flat list of names in Scenes. That list seems to build plain pages with nothing attached for the controller. Pages such as pop_unlock and pop_newGame, by contrast, go through controlled() with a button item, and that is probably why the controller does nothing on these two pop-ups.

I'll take the four names out of the flat list and build each pop-up with a small helper. It creates the pop page with its continue button page as a child. It puts a Button on the pop's own object, carrying the existing action: closeMeGameplay for the tutorial and closeMeGameplayRoof for the roof. Then it registers that object as the single controlled item. I'm not adding a separate button inside the continue page the way pop_unlock does. Those close actions probably expect the page being closed as their argument, so the press should come from the pop itself. That needs UI.call to pass the component's Page when the UI sits on a page's own object, rather than the UI element. Any other action that already relies on receiving the element should still get it, and that needs a look.

The test should show the tutorial pop-up on the Interface state and press A right away; the pop-up must stay shown. After about 30 frames the continue button should be up. A second press should then hide pop_tuto, tutoContinueButton and sc_darkBG and set the state back to Play. For the roof, a press after its button appears should close it, and the test should check that the pause arrives only after the existing delay. Whether the early press is ignored because of the controller wiring or because of the action itself still needs checking.